The text-box and table controls are hard to work with because many of their members have cryptic names. The language indicator on LanguageTextBox is a field called lrz, the caret helper is lsy, and the shared table control exposes members such as uwx, uzt, uxd, uwr, vbp and vbr. Callers cannot tell what they touch without reading the implementation. These members should have descriptive names that say what they do, with behaviour left exactly as it is, so that the controls and the panels that use them are easier to read and maintain.

In LanguageTextBox, the override that draws the keyboard-language indicator reads the two-letter ISO code from the current input language and upper-cases it into a label field named lrz. It sizes that label to the measured text width plus 4 and then positions it. In multiline mode it sits 18 pixels in from the right edge, 17 high, 4 above the bottom. In single-line mode it goes at Top 1, spans the height minus 4, and starts at Width minus its width plus 1. Both modes then shift it 4 pixels further left. The mouse-down handler calls lsy before taking focus. The layout-refresh override forwards to the base and then re-lays out the overlay. Nothing here is wrong in behaviour. The names are the problem: lrz, lsy, RefreshLanguageIndicator and OnLayoutChangedRefresh either say nothing or describe the wrong thing.

I want names that describe the role. lrz becomes LanguageLabel, lsy becomes MoveCaretToMouse, and the indicator override becomes UpdateLanguageLabel. The override that forwards kind, flag and value to the base and then refreshes the overlay probably applies input constraints, so ApplyConstraints fits better than a name about layout changes. These are overrides and inherited members, so the renames have to happen in ValidatedTextBox2 itself. The compiler will reject an override whose name does not match a base member. Any other subclass of ValidatedTextBox2 that overrides or touches these members needs the same update, and I still need to search for those.

The table control gets the same treatment, because its callers read just as badly. uwx becomes ReadOnly, uzt becomes GetSelectedId, uxd becomes MasterTable, uwr becomes JobId and uxf becomes IsActive. vbu, vbt, vbp, vbq and vbr become SetConnection, SetFilter, SetFont, SetBackColor and SetOffset, and vce becomes Reload. I update every call site in TableWorkspace and in the ActionPanel variants. That includes the comment that explained the value-62 check in terms of uwr, which now refers to JobId. I leave members whose meaning I cannot yet pin down, such as vef, vav, vck, vci, vcl and uwy, under their current names. Guessing a wrong descriptive name would be worse than keeping a cryptic one.

I am choosing a pure rename over restructuring, for example pulling the placement arithmetic into a helper. I want the change to be mechanical and easy to verify as behaviour-neutral. Every expression keeps its operands and order. Only identifiers change.

The risks are references the compiler cannot catch. If the designer file, reflection or serialized settings name any of these members by string, those still need a look. If the new ReadOnly or SetFont on the table control hides an inherited Control member of the same name, the compiler will warn, and I must make sure the intended member is the one being called. Overload resolution for SetConnection with its ref parameter should be unaffected, but I will confirm that it builds cleanly.

A test should pin down that placement is unchanged. A single-line box 30 wide with a 20-wide indicator should put the label's Left at 7, and multiline placement should follow the 18-pixel and 4-pixel offsets. A read-only toggle on the workspace should still reach the active table and every open table.